The recycling logic in the paginated popups is hard to read because of misspelled and meaningless local names. In FlagPickPopup, the cell-update code uses "panningOffet" and "elementFordindexToDisplay". CyclistShopPopup uses names like "cc", "ccc" and "auxP". Anyone tracing why a wrapped page shows the wrong flag or rider has to decode these first. The locals should be renamed so their purpose is obvious: the pan offset, and the data index of the neighbouring card. Behaviour must not change at all.

In FlagPickPopup's cell update, the code computes the number of pages. When there is more than one, it finds the card PageRowsCount slots away in scrollableElementsList, in the direction opposite the pan. It then looks up that card's nationality in currentlyDisplayedFlags, or uses -1 if the card is empty, and falls back to the list count when the lookup is negative. Finally it steps by PageRowsCount and wraps modulo twice the half-count offset. The logic is fine. The trouble is that "panningOffet" is a typo and "elementFordindexToDisplay" is garbled and misleading. That value is not the index to display; it is the data index of that neighbouring card. I'll rename them to panningOffset and prevCardDataIndex, which matches the existing prevCard and prevCardIndexInScrollView.

I could also pull the shared wrap-around arithmetic into the base paginated class, since CyclistShopPopup repeats the same formula. But that would change structure in two classes with different base types (PaginatedScrollview versus PaginatedScrollviewFullScreen), and I want this pass to be a pure rename. In CyclistShopPopup I'll rename auxP to oppositeCardDataIndex and cc to card. The rider moved to the front in the tutorial ordering I'll call tutorialSilverRider. It is the element at position 5 after sorting by overall value. I'm inferring "silver" from the tutorial context, so that name still needs a check.

These are local variables, so nothing outside each method refers to them. The compiler will catch any occurrence I miss. Existing tests, or a manual check of paging across wrap-around and across an empty last card, should show the same cells before and after the rename.